The local variable names in PropWidget (the prop shop widget) make the code hard to read. When the total price is summed, the accumulator is just called `num`. The list of "Congratulations, you've got" messages is named `InfoArray`, even though it is a List and starts with a capital letter. The page item made for each shop page is called `shopPPItem`. These names make readers stop and work out what each value is. I want the locals renamed to say what they hold, with no change at all in behaviour. Similar clean-ups are happening in other UI widgets at the same time.

PropWidget does three things here. First, it recomputes the total price from scratch by looping over PropEntityDic and adding each GoldCoinPrice times the quantity from PropEntityNumDic into a local `num`, which then goes to `_priceNum`. Second, after a purchase it plays a sound and builds a `List<string>` called `InfoArray` with one message for each entry whose quantity is above zero, then passes it to InfoSingleton as an array when it isn't empty. Third, it builds shop pages by adding a ShopPropPageItem child to `_grid` for each page, which it names `shopPPItem`. It fills a six-slot temp array, calls SetShopPropItem, and then adds the page's transform to the grid.

Nothing is broken. The issue is that these names don't tell you what they hold. `num` sits right next to `_priceNum` and the quantity dictionary, so a reader can't tell whether it counts items or money. `InfoArray` claims to be an array while it is a List, and its capital letter breaks the lowercase style used for locals elsewhere in the method. `shopPPItem` is an abbreviation you have to decode. I'm choosing `totalPrice`, `infoList` and `pageItem` because each one says what the value is and where it goes.

I'm only renaming locals. I'm not touching fields, method signatures, or the odd public-looking names like `PropEntityDic`, because those may be used by other scripts or set through the Unity inspector, and renaming them could break serialized references. Locals have no such risk. I'm also leaving the logic alone. I won't simplify the repeated index assignments in the page-building loop, even though they invite it, because mixing refactoring with renaming would make review harder. It would also risk changing how a trailing partial page is filled, where `endPageCount` decides how many of the six slots are used.

Since C# scopes these names to their methods, there's nothing to catch outside this file. Within each method I need to replace every use. `pageItem` appears in three SetShopPropItem calls across the partial-page and full-page branches, plus the `_grid.AddChild` call. `infoList` appears in the Add call, the Count check and the ToArray call. I also need to make sure none of the new names shadows an existing field or local in the same method. As far as I can tell, `totalPrice`, `infoList` and `pageItem` don't clash, but the compiler will confirm that.

The same naming pass applies to sibling widgets such as PlotWidget, GiftsWidget, MapSelectUICtr, ShopWidget and BeforeInGameController. Their generic names like `obj`, `game`, `_GameObject` and `tempSelectWidget` become names like `prefab`, `dayItemGo`, `itemPrefab` and `tempPanel`. Keeping the vocabulary consistent across these files matters more than any single name.

Because behaviour must not change, tests should pin down the observable results. Selecting quantities 2 and 3 at prices 50 and 20 should still set `_priceNum` to 160. Items reset to zero should still be left out of the message list, and no messages should be sent when nothing is bought. The number of pages added to the grid, and how many slots are filled on a short last page, should stay the same as before. A clean compile with no new warnings is the main check.